The migration compatibility test class has its own private helper for recursively walking a control's child controls. The same kind of tree walk probably exists elsewhere in the test project. The test should reuse that shared walker so there is only one copy to maintain.

Right now the test that calls ShowValidationResults on MigrationCompatibilityUserControl checks that some descendant control has the text "The machine's datastore cannot be read". It finds that control with a private static Descendants method, which recursively yields every child and every child of a child. That walk is generic and has nothing to do with VM tests. I believe VpxClient.Tests.Controls.ListViewExTests already exposes an AllControls helper that does the same thing, though I still need to confirm it is accessible and also recurses fully rather than stopping at direct children.

I'll delete Descendants and point the assertion at ListViewExTests.AllControls(control), using its fully qualified name as this file already does for other types. The assertion text stays the same. If AllControls also yields the root itself, that doesn't matter, because the root's Text won't match. The test should still pass, which shows that nested labels are still found.